The export-to-file command still sets its default caption with ProjectTypes.ALL, which the reworked ProjectTypes naming no longer uses. The command should keep its generic export caption for ordinary projects, while Hydrology and Traffic projects keep their own INP and MEX captions.

Right now ResetCaptionMessageTooltip sets three captions in order. It first calls SetCaptionMessageTooltip with ProjectTypes.ALL and EXPORT_TO_FILE_COMMAND. It then overrides that for Hydrology with EXPORT_TO_INP_FILE_COMMAND_CAPTION and for Traffic with EXPORT_TO_MEX_FILE_COMMAND_CAPTION. The ProjectTypes enum is being reworked across the extensions. EPANET_DEMAND_NODES becomes EpanetDemand and LINED_CHAMBER becomes HystemExtran7. In the other commands, ProjectTypes.Unknown takes over from ALL as the key for the default caption, so this call has to follow.

I only swap the key. I keep the order, because the generic caption must be registered before the Hydrology and Traffic entries so those two still win. The comment above the calls still says "ALL" and probably wants rewording to match. I still need to check that SetCaptionMessageTooltip treats Unknown as the fallback for project types without their own entry, the way it treated ALL. A test should check three things: a Hydrology project shows the INP caption, a Traffic project shows the MEX caption, and any other project type shows EXPORT_TO_FILE_COMMAND.